The code-generation utility that turns a column's type into a C# type, a CLR type name and a null-default member, and that converts a column's SQL default value into a C# literal, switches on SQL Server-style type names such as VarChar, Int, SmallInt, Money, Bit and DateTime. The column type the metadata supplies uses different names, so the two no longer line up and generation breaks. Both conversions should switch on the metadata's own type names and keep producing the same C# types and default literals as before.

Two switches in this utility dispatch on ColumnTypes. The first sets the C# type name, the CLR full name and the null-default member. The second converts a column's default value into a C# literal. It trims SQL quotes for string columns, uses TryParse for the numeric types, and treats getdate() specially for dates. Both use case labels like VarChar, Text, Int, SmallInt, Float, SmallMoney, Money, Bit and DateTime. The view bridge's ColumnTypes enum has other names: LongVarCharSrch, Short, Timestamp and Varchar, with NChar, Boolean, Guid and Date now appended after Varchar. The business controller moves its using of Welririx.MetaData.ViewBridge inside the namespace so the bridge's types take precedence. I read that as the bridge becoming the source of truth for column metadata, and these labels probably no longer resolve against it.

The fix is to rename the case labels rather than add a translation layer or a second enum. The mappings themselves stay the same. Varchar, LongVarChar and NChar give string with StringDefault. Integer gives int. Long gives long. Float8 gives double. Decimal and Currency give decimal. Short gives short. Timestamp gives System.DateTime with DateTimeDefault. The old comment said SmallInt maps to long and Bit to short rather than bool. With the bridge names that mismatch goes away, because Long maps to long and Short to short. I'll reword the comment to say so instead of deleting it, since it still tells a reader why those two cases are adjacent in intent.

I need to check that Integer, Long, Float8, Decimal, Currency and LongVarChar are really members of the bridge enum. Only its upper members are in front of me, so I'm inferring the lower ones from the naming. If any are named differently, the build will say so. NChar is one of the newly appended members, so keeping its label unchanged is correct only because the enum now defines it.

I'll apply the rename identically in both switches, so every type that gets a C# type in the first also gets a literal conversion in the second. Otherwise, a Decimal column could be typed as decimal while its default falls through unconverted. The bodies of the default-value cases do not change: the quote trimming, the TryParse calls with ThrowFormatException on failure, and the getdate() comparison under Timestamp. Whether LongVarCharSrch or the newly added Boolean, Guid and Date should have mappings here is a separate question. I'll look at how the switches' fall-through paths handle them. Beyond this file, the business controller's TableType labels are being renamed the same way, and other generators that switch on column types probably need the same review.

On edge cases, Currency and Decimal share one branch, so both must parse through decimal.TryParse. The getdate() check stays case-insensitive via OrdinalIgnoreCase. A malformed numeric default must still raise the format exception with the target type, so a bad metadata row fails loudly rather than producing broken code.

A test should run every renamed member through the type mapping and assert the exact triple: the C# type, clrType and nullDefault. Long should give long and Short should give short, pinning down the old naming confusion. For default values, it should cover a quoted Varchar default becoming a double-quoted literal, an Integer default, a Currency default parsed as decimal, an unparsable Short default throwing, and a Timestamp default of GETDATE() in mixed case mapping to the DateTime null-default member.